The BodyCam service code, along with related services such as the docking station tester, is full of casts that do nothing. These include uint conversions on battery percentages and IService casts before calling SetProperties or SaveProperties. They add noise and can hide real type mismatches. Remove them so the code reads plainly and keeps its behaviour.

In the transport-mode battery phase, the code computes batteryLevel with an explicit uint cast of batteryStatus?.batteryPct ?? 0. The access-point update casts SystemService to IService before calling SetProperties and SaveProperties. I'm treating both casts as redundant. That means batteryPct is probably already a uint, or something that converts implicitly, and SystemService's declared type probably exposes SetProperties and SaveProperties directly. I still need to confirm both in the type definitions. If batteryPct turns out to be a wider or signed type, dropping the cast would fail to compile or change the conversion, so that check comes first. The docking station service has the same pattern on m_BatLevel and m_MediaRecorder, plus an unnecessary "as QrCodeHelper" cast, so I'm cleaning those up together.

The inclusive 28–30 window comparison must stay exactly as it is. A missing battery status must still read as 0. A test should pin the window edges at 27, 28, 30 and 31, the null-status case, and that the access-point property is still set and saved.